The loop that fills the trader's offer list from stock keeps a one-use temporary for each created trade offer before adding it. This is needless noise in an otherwise compact loop. The offer should go straight into the list, with behaviour unchanged.

For each stock definition that passes the filters, the loop builds an offer with NpcTradeOfferFactory.Create. The filters are unlocked tier, remaining stock above zero, not already added, and a resolvable ItemDrop. The offer uses the definition's stack, a price of zero for a spouse, and the item's shared name. The loop stores the offer in a local named item, and the only thing that ever reads item is the next statement, which appends it to Trader.m_items. I want to pass the factory result directly to Add so the loop body reads as filter, resolve, add.

The arguments and their order stay exactly as they are, so the offers, their order in Trader.m_items and the spouse pricing do not change. I am leaving the filters and the continue conditions alone. Existing tests on the offer list should still pass. The one thing worth pinning down is that a spouse still sees price zero and others see d.Price.